On the sales invoice form, clicking a pre-invoice line whose item meets a sales policy does not reliably show the policy on that first click. The policy message, prize quantities and volume-discount percent stay empty or keep values from an earlier line. The message box is also too small to read, and the prize fields can fall out of view. One click should show the line's own policy text, prize and discount, fully visible.

When a grid line is clicked, the handler sets Txt_SiasatForoosh.Text to "0" and then works through the single-item and combined policy sections. Each matching section builds the message into MatnSiasat, but nothing writes that message back to the text box. MatnSiasat, TakfifeHajmee and TakfifeHajmeeKol are never cleared per click, and the two discount fields are never filled from DarsadTakhfifK[index] or DarsadTakhfifC. So the displayed state depends on whatever an earlier click or code path left behind. My plan is to reset all three fields at the top of the try block and record the matched discount next to each MatnSiasat assignment. After the policy region, I assign MatnSiasat to Txt_SiasatForoosh. That assignment probably fires Txt_SiasatForoosh_TextChanged, and I assume that handler fills the prize and discount boxes, though I still need to check it. Doing the write once at the end, not inside every branch, keeps the last matching policy as the one shown. When nothing matches, the box ends up empty instead of "0", which seems right for a line with no policy.

The message is far longer than a 145-pixel box, so the layout needs work too. I will widen Txt_SiasatForoosh, turn off AutoSize, grow radGroupBox6, and shift radGroupBox3, Gv_PishFactor and the client height down to match. A test should add a line that meets a policy, click it once, and check that the prize count, total and discount boxes show the policy's values. It should also check that the prize group sits fully above the totals group.